The DFSUtil root command data modules still use the old spellings of the shared syntax-position base and the input-control enum. They need to follow the project's renamed globals so the Import BlobSize item list, like its sibling modules, builds and keeps its positions.

The Import BlobSize initializer starts a local SubCommandsSyntaxPosition from globalSyntaxPositioN_. It increments that local copy per item, so the shared base stays untouched. It also sets the XML file item's control type from InputControlTypes.TextBox. The shared names are being renamed across the project, and probably the old ones will stop resolving: the base becomes globalNextSyntaxPosition_ and the enum becomes InputControlTypeEnum. Each initializer module has to switch at the same time as the others, including ForceSync, AddStd, Export, and Import Compare, Set and Merge. The choice is a plain rename rather than a local alias, so nothing keeps the old misspelled name alive.

Behaviour should not change. The local still copies the base, and the first item still lands one past it. The XML item stays a required, auto-quoted TextBox with a FileOpen browse dialog. I still need to look at where the global and the enum are declared to confirm the rename landed there too. A test should pin down that the BlobSize item keeps the same SyntaxPosition and the TextBox control type as before. Comments in other modules still mention globalSyntaxPositioN_ and probably want updating as well.